When the metadata provider is stopped and started again in the same process, things go wrong. Metadata devices from the previous run stay in the hardware definition, so the list grows with every restart. Channel connection timers from the previous run keep firing after shutdown. Other code can also see a service that is not yet initialized. Restarting should leave the same clean state as a first start.

In the init path, each camera in CameraConfiguration.CameraConfigList adds its own metadata device to hardwareDefinition.MetadataDevices. Nothing empties that collection first, so a second init on the same definition stacks a fresh set on top of the old one. I'll clear MetadataDevices before the channel loop so every start builds the list from zero. The service is assigned to the MetadataProviderService property first and only then has Init called on it. Anything reading the property in that window gets a service that has not been initialized. I'll build it in a local, call Init, and publish it to the property only after Init returns. If Init throws, the property then keeps its old value rather than pointing at a half-built service.

The shutdown loop over MIPStreams.mipStreamList skips any item whose MetadataProviderChannel is null. Before that check I'll stop and dispose each item's ChannelConnectionTimer and set it to null. Doing it there covers the items that never got a channel, and those are exactly the ones whose timer is probably still retrying. Nulling the field lets a later start tell there is no live timer. A test should init, shut down and init again, then check that MetadataDevices holds one entry per configured camera and that no channel connection timer is left running after shutdown.